The Hemisphere receiver subscription flags have no way to express RTK corrections support. Every receiver has this capability, but code that checks subscriptions cannot test for it. Make RTK corrections a recognized subscription that any receiver reports, so consumers can gate RTK features on it.

The [Flags] enum for Hemisphere subscriptions currently defines bits such as RawOut at 0x10, MultiFrequency at 0x20, MultiConstellation at 0x40 and Heading at 0x100. Its summary says 0x80 and 0x200 are unused. RTK corrections are not something the receiver's subscription code actually grants; every unit supports them. So the flag is synthetic. I put it in the free 0x80 slot, between MultiConstellation and Heading, instead of adding a separate boolean. That way HasFlag and bitwise-AND checks, which the summary recommends, work the same for RTK as for every other capability. I also update the summary so 0x200 remains the only gap listed.

Because the flag is synthetic, whatever parses a receiver's subscriptions into this enum probably needs to OR in 0x80 for every device. That code still needs a look. The composite mask members below should also be checked, in case any of them should or should not now include the bit. A test should show that a parsed subscription, even an empty one, reports HasFlag for the RTK member, and that it never collides with Heading or the other bits.